Several spawn helpers in the scenario code store a result in a local variable and then return that variable on the next line. Examples are SpawnObject, the trigger-based spawn that goes through SpawnByGUID, and SpawnCarryable. The same pattern appears in quest and controller code. The extra locals make these short methods noisier than they need to be. Each method should return its result directly, and behaviour must stay exactly the same.

In this file, SpawnObject assigns GenericObjectSpawner.GetObject(objectRef) to obj and returns obj. The trigger path picks CloneStarSpawner.Instance or GameSpawner.Instance, assigns the SpawnByGUID result cast with "as OrbitObject" to spawnedObject, and returns it. SpawnCarryable stores the SpawnCompoundAtPosition result in obj before returning it. None of these locals is read anywhere else, so each one is only a name sitting between the call and the return. I will fold each into a direct return expression. The "as OrbitObject" cast stays as it is, so a spawn result that is not an OrbitObject still comes back as null. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay, because I am only changing the method bodies.

The same cleanup applies to matching spots in other files: GetAllLogic's ToList copy, HostilesInRange's boolean, the dot-product check, and the two Quaternion.Euler spread helpers. I will keep the comments next to those lines, since they still describe the returned expression. Evaluation order does not change: every call still runs exactly once, before the return. No new tests are needed. The existing spawn and controller tests should pass unchanged, and any check should confirm that each method returns the same value it did before, including null from the failed cast.